The test helper that answers modal forms decides a form is ready through its own bookkeeping. On the first timer tick that sees a new form it subscribes to the form's Shown event. It then waits for that event, or gives up after a few more ticks when Shown had already fired before the handler was attached. The fallback is a guess. A form whose Load pumps messages can still be answered half-loaded, and every form costs several ticks. Forms should be answered exactly when they have finished loading and raised Shown, with no guesswork.

Right now Answer keeps two collections, attente and montrees. The first tick that sees an unanswered visible modal form records it with a count of 0, attaches a Shown handler that adds it to montrees, and returns. Later ticks increment the count. The form is answered once Shown has been recorded or the count reaches 6. The count exists because the handler is attached late: if Shown fired before the timer noticed the form, the handler never runs. In that case the helper just assumes that a few ticks are enough. That assumption is what lets a form whose Load calls DoEvents be answered before it is really ready.

The form already knows whether it has raised Shown. On Mono, Form has a private instance field named shown_raised that is set as the last step of showing. Reading it through reflection gives an exact answer on every tick, whenever the form appeared. I cache the FieldInfo in a module-level field named Montree, and the tick's guard becomes "no form, or not yet shown, then return". That removes both collections, the event subscription, and the tick counter. A timing heuristic is not an option, because it is the thing that is wrong. Hooking Shown earlier, for example through a global form-creation hook, would be more machinery than a single field read.

The reflection depends on Mono's internals. If the field is absent, as on .NET Framework, GetField returns Nothing and the GetValue call fails in the timer. I should probably check which runtimes the tests run on. If more than Mono matters, I should fail loudly with a clear message rather than fall back to guessing. A form that never raises Shown is no longer answered after 6 ticks. It then depends on the existing 20-second close path, which is acceptable and honest.

The doc comment needs to say "once it has loaded and raised Shown" instead of describing the tick fallback. A test should show a modal form whose Load calls Application.DoEvents and then sets state the answer relies on, and check that the answer sees that state. Another test should confirm that chained forms opened by an answer still get the next answer in order.